In the consent-response handling, the variable that holds the query string's "state" value is named `dataV`. The name says nothing about what it holds, which makes the GUID conversion and cache lookup harder to follow and review. The variable should carry a name that matches the "state" parameter it comes from. Behaviour must not change: the same types are accepted, empty values are still ignored, and the same cache key is used.

Right now, when `hasConsentResponse` is true, the code reads the "state" entry from `queryString` through `LACWebSessionHandler.GetValueFromQueryString` and stores it in a local `object` named `dataV`. The value only goes on if `TrueFalseHelper.TrueFalse` accepts it and its type is String or Guid. A string is turned into `redirectGuid` through `str2guid`, and a Guid is cast directly. That GUID is then put into a container for the `SysGlobalObjectCache` lookup. The existing comments already talk about "state", so the unclear name `dataV` is the one thing that does not match the text around it. I rename it to `state` everywhere it appears: the declaration, the assignment, the truthiness and type checks, and the ternary that builds `redirectGuid`.

This is a pure rename. I am not renaming `redirectGuid` or the other locals, because their names are already clear. I need to check that no other local or member in this method is already called `state`, so the new name does not shadow or clash with anything. Since nothing else in the file depends on a local's name, nothing else has to change. Any existing tests of the consent flow should pass unchanged. They should still show that an empty or wrongly typed state opens no dialog, and that a string state and a Guid state give the same cache key.